The camera stops panning when something on the blocking layers lies within a fixed 5 units in the direction of travel. That 5 is hard-coded in twelve raycasts across touch-drag and keyboard movement, so changing how close the camera may get to obstacles means editing every one of them and rebuilding. Level designers need to tune this distance per scene from the Inspector, and the same value must apply to both drag and keyboard movement so they never disagree. With the default setting, behaviour should stay exactly as it is today.

Right now `CameraControler` builds four rays, `fwr`, `bkr`, `ltr` and `rtr`, and checks each against `maskBlockForCamera` with a maximum distance of the literal 5. The drag branch uses those checks to zero `delta.y` or `delta.x` before the inverted `transform.Translate`. The keyboard branch repeats the same check for W/S/A/D and again for the arrow keys. That makes twelve copies of one magic number, and nothing in the code ties them together, so one could easily drift from the others.

The fix is a single serialized field, `minDistanceToBlockCam`, declared next to `maskBlockForCamera` so it shows up in the Inspector. All twelve raycasts will read it. I'll give it a default of 5 so existing scenes behave the same without re-tuning, and so the comment above the drag checks, which says "within 5 units", still describes the default.

I considered a `const` instead. It would remove the duplication, but it would not let designers tune the value per scene, and that is the actual request. Scaling the distance by `scaleNow` also crossed my mind, since movement speed already grows with camera height. That would change behaviour for everyone, though, and should be a separate decision. For now the distance stays a flat world-space value.

While I'm in these lines I'll make a few small cleanups. The keyboard conditions will use `!Physics.Raycast(...)` instead of `== false`. The `scaleNow` getter will return `0.3f + DigMetods.CalculateCoefficient(...)` directly instead of going through a `temp` local, and its result stays the same. The drag branch passes `maskBlockForCamera.value` while the keyboard branch passes the mask itself. Both resolve to the same layer mask, so I'll leave that difference alone rather than widen the change.

There are edge cases around the value. A distance of 0 means the raycasts should find nothing, which effectively turns blocking off. That is arguably a legitimate setting, but designers should know what it does. A negative value is not meaningful, and I probably want to keep the field non-negative, perhaps with a `Min` attribute. Existing prefabs or scenes that already hold this component will pick up the field's default when they are next deserialized. I still need to check that no saved scene ends up with 0 and silently loses blocking. No other script should need to change, because the rays and the mask stay private to this class.

A test should pin down three things. First, with the value at 5, drag and keyboard movement block at the same points as before. Second, with a larger value, the camera stops farther from an obstacle on the blocking layers, and obstacles on other layers still do not block. Third, the drag path and the keyboard path agree for the same direction and distance. That includes the inverted mapping, where a positive `delta.y` is checked against `bkr` and a positive `delta.x` against `ltr`.